Two calls in the SaaS API client fail with an exception instead of reporting a failure. Fetching paper models throws when the server's answer carries no data. Sending a crash report throws when the form upload gets no answer. Callers should get null and false back.

In GetPaperModel, the first request asks for everything with limit set to int.MaxValue. The code then only checks that model is not null before reading model.data.total and model.data.records.Count. If the server answers with an empty or null payload, data or records is null and the comparison throws. CrashReport has the same kind of problem. It already returns false when the log upload yields no URL, but it reads .IsSuccess directly on the result of UploadForm. That result is probably null when the form post gets no answer. I want to null-propagate down to records before comparing, and to compare ?.IsSuccess with true. Both fixes are narrow. They keep the current meaning of "no data" as a failure rather than adding a try/catch that would also hide real faults.

The tests should pin both paths in the API test's failure section. First, the fake server answers the sizeList endpoint with null, and GetPaperModel(1) must return null. Second, the fake server must be unable to store the crash form. I plan to delete the file it writes under posted and put a directory at that path, so the post gets no answer. CrashReport(picture, "ABC") must then return false rather than throw.